The compiler reports warnings in the high-score screen code in the GunSlinger namespace. They come from locals that are assigned but never read. The loops that scan gamertags for '&' set an index to -1 and then immediately overwrite it. The loading routine computes a gamertag substring that nothing uses. The Save routine declares four file-action variables only to hold lambdas passed straight into SaveAsync. Please clean these up so the build is quieter and the code reads honestly. Loading, displaying and saving of scores must behave exactly as before.

The scores code does several bits of dead bookkeeping. In the page loops, `ind` is set to -1 and then at once reassigned from `arrPage[j].Gamertag.IndexOf('&')`, so the -1 is never observed. In the display loop the same pattern appears as `int ind = -1;` followed by the real assignment. In the load lambda, `ss` holds `GamerTag.Substring(0, Math.Max(ind, 0))`, but only `ind` feeds into `strLength` and the later checks, so `ss` is never read. In `Save()`, `fileAction1` through `fileAction4` are assigned inline as part of the `SaveAsync` call arguments and are never touched afterwards.

These are the "assigned but its value is never used" warnings. They also mislead a reader: the -1 suggests a fallback that doesn't exist, and the named file actions hint that something holds onto them. The cleanest fix is to delete the dead stores and pass the lambdas to `SaveAsync` directly. For the display loop I fold the declaration and the `IndexOf` call into one initializer. I could suppress the warnings with pragmas, or try to find a use for `ss`. Suppression hides real issues, though, and the code already works purely from `ind`, so inventing a use for `ss` would change behavior for nothing. In the load path, `fileAction1` is probably still referenced, so I leave it alone and only drop `ss`.

Removing `ss` also removes a `Substring` call. That matters for edge cases only if it could throw. With `Math.Max(ind, 0)` the length is never negative and never exceeds the string, so it couldn't throw, and dropping it changes no control flow. The removed -1 stores were always overwritten before any read, so the `ind > 0` and `ind < 0` branches see the same values as before. Passing lambdas without the intermediate assignment keeps the same delegate type, as long as `SaveAsync`'s parameter type matches what `FileAction` was. I should confirm that the lambdas still convert without the explicit typed variable.

Nothing else in this file should depend on those locals. I still need to check that the other changed files don't expect the Save locals, for example through a field of the same name. I should also re-check the outer `for (j ...)` loop's declarations, since `ind` still has to be declared there.

For verification, the build should produce no unused-variable warnings for these symbols. A round-trip check should confirm behavior is unchanged: save scores for all four lists, reload them, and confirm that gamertags with and without '&' display the same truncated names as before. Entries whose score or '&' position is not positive should still be skipped on load.